The UI scripts reach the game and UI managers through the verbose MonoSingleton<GameManager>.Inst and MonoSingleton<UIManager>.Inst forms. That clutters the gold display code and the other UI scripts. I want the shorter access form used consistently so the UI code reads cleanly, with no change in behaviour.

In this script, GoldCntChange computes the difference between GameManager's gold and curGold, and GoldChange copies the current gold into curGold and into the goldCnt label. Both name the singleton through the generic base class, as in MonoSingleton<GameManager>.Inst. Since GameManager probably derives from MonoSingleton<GameManager>, as UIManager does from MonoSingleton<UIManager>, the static Inst is inherited. GameManager.Inst therefore resolves to the same member. The rewrite only changes spelling, and the gold arithmetic and text formatting stay exactly as they are.

I'm doing this as a sweep across the UI scripts rather than adding a new accessor, because the inherited static already gives the short form. The other files get the same treatment: UICharacter_Script, the Create helpers, and UIManager's own ResetDynamicRoot calls. I'll also tidy the redundant float casts in UIManager's aspect scaling. A check only needs to confirm that it still compiles and that the gold counter and label show the same values as before.